The settler colonization test today moves the settler out of the city's garrison by posting an OrderTransferGarrisonToNewArmy order straight to the player controller, aimed at the tile east of the city. It then sends the army with a posted OrderGoTo. So it never shows that a player can actually do this through the game's interface. The test should instead drive the real path. The city is selected, its garrison panel's create control makes the new army, and that army is selected. The army cursor's right click on the chosen free-region tile then sends it on its way. This way the user-facing flow is covered end to end.

Right now the test builds an OrderTransferGarrisonToNewArmy with a fixed destination, the tile one column east of the city. It posts this through ResearchTests.Post and waits for the Department of Defense to hold one army. Then it asserts that the army stands on that east tile. Later it posts an OrderGoTo to the chosen site. Both steps go around the UI completely. A broken garrison panel create button, or an army cursor that ignores right clicks on plain tiles, would still pass. The test claims to be about the user's settler, so it should go through what the user touches.

For the first step I select the city the way a click does, through the view service's SelectAndCenter(city, true). I get the CityGarrisonPanel from MetaPanelCity through the GUI service, including inactive children. Then I run frames until the panel's City is our city and its SelectUnits contains the settler. That wait matters: the panel fills its state over frames, and firing the create callback too early would send nothing or the wrong units. I call the panel's OnCreateCB with SendMessage and pass the CreateButton's game object, with RequireReceiver set. This runs the same handler the button runs, and it fails loudly if the handler gets renamed.

Once the army exists, the new army is no longer at a position I choose. The panel picks the tile. So I drop the assertion on the east tile and assert only what the design promises. The army is at distance 1 from the city by the world positionning service. The current cursor is an ArmyWorldCursor holding that very army, since the control selects the new army. The wait condition checks both the army count and the cursor type, so I don't race the selection. The site ordering also changes: it measured from east and now measures from army.WorldPosition.

For the move, I set WorldCursor.HighlightedWorldPosition to the site, which stands in for the world camera's picking. I then invoke the cursor's non-public MouseClick with MouseButton.Right and the hovered cursor targets from ICursorTargetService. On a plain tile those targets should be empty, so the cursor should fall back to a go-to on the highlighted tile. Calling MouseClick through reflection is less pleasant than posting an order. But it is the only way to exercise the cursor's own decision without real input, and it keeps the test tied to the actual click path.

One edge case: the previous code asserted that OrderGoTo came back Processed. With the click there is no response to check. So I record the start position and run ArmyTurnTests.RunUntil until the army has left it. That proves the click issued a move before I wait on the standing predicate. Without it, the standing check could pass at once, because no instruction was ever pending. The rest of the loop, walking turn by turn to the site and founding the city, stays as it is. I need the View namespace import for the panel and cursor types. Probably nothing outside the test changes, though I should check that CreateButton and SelectUnits are reachable from the test assembly.

The test should therefore pin down several things. Selecting a city puts its units into the garrison panel's selection. The create control empties the garrison into one new army next to the city. That army becomes the cursor's army. A right click on an empty constructible tile makes it move. The colonization then completes as it does now.